Default Osseo Motor programs start with a spray selection of SprayLevel.LEVEL_4. The spray-selection action does not accept that value and complains about it, so defaults should start on water. Treatment and options dialogs are also never disposed after they close, which leaks form resources each time one is opened.

In this file the default program gets DefaultSpraySelect = SprayLevel.LEVEL_4. The spray select here is a two-state choice, so a numeric level is probably not a valid selection, and the action that shows it reports a problem. I set it to SprayLevel.Water instead. DefaultSprayLevel stays LEVEL_6 and DefaultSpeedLevel stays SPEED_1. The other Osseo file that builds new programs carries the same bug with Level5, so it gets the same fix. A test should build the default program and pass its DefaultSpraySelect to the spray selection action's SpraySelectionChanged, then assert that no dialog appears.

The treatment dialog is opened with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so every open leaves a handle behind. I store the DialogResult, dispose the dialog, and then branch on the stored result. Wrapping it in a using block would also work. Keeping the existing shape makes the change smaller and matches the sibling plug-ins that need the same edit. On OK the description is still copied and true is returned.